The aOrderSuppliers work item, like the other form work items, refers to `Constants.StandardCommandDefinitions` without a namespace. That name may now resolve to the wrong `Constants` or fail to resolve at all. The standard form commands should again come unambiguously from the Deklarit CompositeUI framework so that the project builds.

In `OnInitialized`, the aOrderSuppliers work item adds the "aOrderSuppliers" form definition. It then adds the standard form commands by calling `Constants.StandardCommandDefinitions.GetFormCommands(aOrderSuppliers.Site)`. That bare `Constants` depends on imports and on what sits in the enclosing `WorkItems` namespace. If another `Constants` type or namespace becomes reachable, the reference probably becomes ambiguous or binds to the wrong thing.

I could add an import or an alias, but a project-wide import could clash elsewhere. Writing out `Deklarit.Practices.CompositeUI.Constants` in full is explicit and matches how some work items already spell out `Deklarit.Practices.CompositeUI.WorkItems.FormDefinition`. The same change is needed in aOrders, aSpoolTests, aTestTypes, aVariations, aVariationsSummary, xAttachment, xDefaults, aProcesses, aPartCategories and aQuoteMaterials. In aTestTypes the `UICommandDefinition.Groups.NewRelationship` group also needs replacing with `DeklaritCommands.NewRelatedDataUserControl`. The form must still be registered before its property is read. A build plus a check that aOrderSuppliers still carries its standard commands under its Site would pin this down.